On the Receiver table screen, ticking and editing go wrong once the grid is sorted or filtered. Ticking a row unticks some other record, so more than one box can stay checked, and after an edit the tick may stay on the edited row. Also, when saving to the database fails, the form still clears the inputs and leaves edit mode as if the save had worked. Longer bank names, bank places and EDI numbers can also come out cut short. Ticking, editing and saving should act on the rows the user sees, and a failed save should leave the entry in place.

The tick handler keeps the handle of the last ticked row in mPointer[0]. When a different row is ticked, it unticks the old one by indexing DBDataset.Tables[TableName.Receiver].Rows with that handle. The save handler does the same in EDIT mode to clear the tick on the edited row. A grid row handle is the row's place in the view after sorting and filtering, not its place in the DataTable. Once the user sorts, the index points at some other record. The old tick stays on, an unrelated row gets unticked, and Edit or Delete can then work on a row the user never picked.

The fix is to let the view map the handle: gridView1.GetDataRow(mPointer[0]) gives the data row behind that handle. It returns null when the handle no longer stands for a shown row, so I guard the write to SELECT with a null check instead of assuming the row is there. I could instead keep a DataRow reference or the row's CODE rather than a handle. But FocusedRowHandle is set back from mPointer[0] after an edit, and Edit and Delete probably read mPointer too, so changing what the pointer holds would touch more code than this bug needs. Mapping the handle at the point of use is the smallest correct step. In the tick handler I also return early when FocusedRowHandle is negative. That happens when no data row is focused, and such a handle should not be stored or used to look up a row.

Saving has a separate problem. SaveReceiverTableRow sets lreturn to false when UpdateDBTypeTable fails, then sets it to true on the next line. The failure is lost, so the method returns false only when an exception is caught. On top of that, the save handler ignores the return value anyway. I make the method return right after a failed update and update its summary to match. The caller then checks the result and returns before InitInputFields, SetButtonONoff(true) and disabling groupReceiverInput. That way a failed save keeps the user's input and the form stays in input mode. Whether anything inside the method still needs to run on that early exit, for example a finally block or a message to the user, needs a look at the full method.

The command parameter sizes for BANK_NAME and BANK_PLACE are 35, and EDI_NO is 17. A fixed parameter size cuts longer values short, which is probably why long bank names and EDI numbers get truncated. I widen BANK_NAME and BANK_PLACE to 70 and EDI_NO to 35. This has to happen the same way in the SqlClient, MySQL and OleDb parameter builders so all three back ends behave alike. The input boxes' MaxLength and the real column widths in each database probably need a check so the three agree.

Edge cases to keep in mind: the previously ticked row may be filtered out of view, which is now handled by the null check. The first tick has no previous row to clear. In EDIT mode, the focus is restored to mPointer[0] after saving. The OleDb parameters bind by position, so I only change their sizes and leave their order alone.

A test should load a few receivers, for example A1, A2 and A3, and sort the grid by code descending. It should tick one row, then another, and check that exactly one box is ticked and that it is the row shown at the top. It should then edit and confirm the form loads A3, the visible top row, rename it and save. Finally it should check that A3's name changed in the table and that no row is left ticked.